The town-building code in the Copper Mesa static class `Town` is hard to read because of cryptic names. The lot placer is called `Place1`. The merge loop variable is `bc`. The light-name parser keeps the intensity text in a variable called `type`. The glow record's renderer field is just `R`. There is also a per-material vertex counter in the mesh merge that is filled in but never read. This is a readability cleanup with no change in behaviour. Names should say what the thing holds, dead bookkeeping should go, and the comments should match the code.

The scenery pass in `Town` sends each lot by kind. Plants and mesas go to `Place1` with solid false, lamps go to `Lamp`, and the default case goes to `Place1` with solid true. After that it merges the plants, far and buildings containers. `Place1` only places one lot, model or placeholder, and adds baked colliders or footprint colliders. The "1" says nothing about that, and two comments (in `AddColliders` and `Lamp`) name it. I'll rename it `PlaceLot`. I'll update all three call sites and both comments together so no stale reference remains.

In the light-marker parser, names like "CMLight_1_0.8_0.5_10_2.001" split into r, g, b, range and a fifth part. The fifth part is held in `type`, trimmed of a three-character duplicate suffix, and parsed as the intensity. The comment even has to explain that "type" is really the intensity. Calling it `intensityPart` lets that comment shrink to "r, g, b, range and the intensity". The suffix rule stays exactly as it is. It trims only when the dot is past index 0 and exactly three characters follow it. The five-part minimum and the invariant-culture parsing are also untouched. A name like "2.5" still parses as 2.5, since only one character follows the dot.

`Glow.R` becomes `Glow.Renderer`. The class is private and sealed, so the only users should be the initializer where glows are collected and the day/night swap loop. Both need updating. It is worth searching the project for other `.R` uses on `Glow` before committing. Because the class is nested and private, any miss would fail to compile rather than misbehave.

In `Merge`, `vertsOf` is initialised to zero per material key and has each mesh's vertex count added. Its own comment admits nothing reads it. I considered using it to split merged meshes at a 16-bit vertex limit or to set an index format. That would be a behaviour change and needs its own reasoning and testing. So I'll drop the dictionary and its two updates. `byMat`, `matOf` and the `CombineInstance` list stay as they are. The loop variable `bc` becomes `container`, which also reads better in the "not merged" log message. The message text keeps using the container's name, so the logs look the same.

I'm deliberately not touching `Lamp`, the placeholders, or collider logic beyond the comment text. All these renames are private to this class. A private rename can't break callers in other files, and `PlaceLot` is private. `AddColliders` is public but keeps its name; only its comment changes.

Since the behaviour is meant to stay the same, the useful checks are regression ones. First, the light-name parser should give intensity 2 for "CMLight_1_0.8_0.5_10_2.001", keep "2.5" as 2.5, and skip names with fewer than five parts. Second, a built town should have the same merged object count and materials per container as before. Third, night toggling should still swap `sharedMaterials` on every glow renderer and enable the lights. If there's no harness for the coroutine, at least the parser can be covered by pulling its string logic into a test, or checked by hand on a load.